Menu actions such as object summary, forest simulation, mask export and remap objects open a new window every time they are used, so duplicates pile up inside the main window. Each of these should open once, and a repeat request should bring back the window that is already open.

Today MainForm's OpenObjectSummary, OpenForestSimulation, OpenMaskForm and OpenRemapForm each build a new form, set MdiParent and call Show. Only the mask form even gets a Name ("Mask"), so nothing can find an existing instance. MainForm already has a private OpenChild(name, create) helper, documented to open a child by name once and show the open one on a second call. I will route all four through it, with the names "Summary", "ForestSimulation", "Mask" and "RemapObjects". The remap form's BTAdd_Click duplicates that pattern by hand. It calls GetInstanceByName("AddObject"), otherwise builds a ManageObject, hooks RefreshForestTemplateEvent to LoadList, parents and shows it, and logs "Remap add object error" on failure. So I will make OpenChild internal and have the button pass only a factory that builds the form and wires the event.

Because the event is hooked inside the factory, a repeat click cannot subscribe LoadList twice. I still need to check that OpenChild sets the name, sets MdiParent and logs errors in the same way, since the specific remap log message goes away. One edge case: asking for a summary at other coordinates while one is open now shows the old summary. Tests should check that opening twice leaves one child, and that LoadList runs once per refresh.